Panels such as BattleResultPanel repeat the same steps for every action button. They fetch the child by name, attach the click handler, and wrap it for TV/remote focus navigation. This boilerplate should collapse into one call per button, so new panels stay consistent and concise.

In BattleResultPanel the dpsBtn setup takes three statements. I look up the child with gcom.GetChild("dpsBtn"), add a lambda that opens DpsPanel through onClick.Add, and pass the button to UIManager.GetInstance().AddTvBtnG to get the TVBtnG that goes into the btns list. SpecialHeroStepPanel does the same for stepBtn with StepUp. I want a GPanel-level helper, AddButton(name, handler), that does the lookup, wires the click, and returns the TVBtnG, so each of these becomes one line inside btns.Add.

okBtn stays on the old pattern. Its GObject is still needed as the last argument to SetControl, so a helper that returns only the TVBtnG would lose it. backBtn in SpecialHeroStepPanel is the same case. The helper probably needs access to gcom from the base class, and I still need to check that. A test should confirm that dpsBtn still opens DpsPanel on click and stays reachable by focus navigation, in the same order relative to okBtn.